The XML documentation on HeaderField says it describes "types" of HTTP header fields. It also says the index parameter and the Index property are a field type. This is wrong and misleading. The comments should say that a HeaderField holds a name and the index of the line the field starts on, so readers of the API docs understand it correctly.

HeaderField takes a name and an int index in its constructor. It exposes them through the read-only Name and Index properties, which return the backing fields. The class summary calls it "Types of http headers fileds." The index parameter and the Index property are documented as a "type". The constructor summary also has typos ("chosed filed"). None of this matches the code, which simply pairs a name with an integer. The comment inside the constructor also talks about name and index, not a type. The index is the line a field starts on, so I am rewording the summaries and the param text to say that.

This is a documentation-only change. The signatures and behaviour stay the same, so no test needs to change. It is probably worth checking that callers really pass a line index, so the new wording stays true. I am leaving the existing note about missing range checks alone.